Keeping the main window on screen currently re-centres it in the working area and ignores where it already is. A window wider than the area also ends up partly off the left edge. The window should stay where it is when it already fits. It should move only as far as needed to lie inside the working area. When it is larger than the area, it should start at the area's left or top edge.

Right now the method on DefaultMainWindowPlatform takes the screen's WorkingArea and sets window.Position to the centre: X plus half of (area width minus window width), and the same for Y. It never reads the existing Position, so a window the user placed somewhere valid still jumps to the middle. When the window is larger than the area, the half-difference is negative and the left or top edge lands outside the area. I want to clamp instead. For each axis I take the current position and cap it at Right (or Bottom) minus the window size, then raise that to at least the area's X (or Y). I apply the max last so that an oversized window pins to the left or top edge, not the far edge.

The X11 platform probably inherits or shares this behaviour, and the startup test calls ClampToScreen through X11MainWindowPlatform, so that path still needs a look. The test should pin two cases. First, a window already inside the area, at area X plus 10 and Y plus 20, keeps that position. Second, a window made 200 wider than the area ends up with X equal to area.X.